Feature reflection currently skips values whose type is exactly one of the configured reveal or ignore types, or that only implements a configured interface. Only strict subclasses are matched. Such values should be revealed or ignored like subclasses are, so that callers can register an exact type or an interface and get the expected flattening and filtering.

Three places decide whether a feature value matches a configured type: the loop over the properties of typeof(T), NeedRevealType, and TypeIsIgnored. Each one checks featureValue.GetType().IsSubclassOf(x) against _typesToReveal or _typesToIgnore. IsSubclassOf returns false when the runtime type equals x, and it also returns false when x is an interface. So a value of exactly the registered type, or of a class that implements a registered interface, is never revealed and never ignored. I switch all three checks to x.IsAssignableFrom(featureValue.GetType()). That covers exact matches, subclasses and interface implementations, and I keep the three checks consistent so reveal and ignore don't drift apart. Swapping the receiver matters here, because IsAssignableFrom asks whether x can hold the value's type.

The null guard stays as it is. One edge case: if object itself is in either list, everything now matches, so the registrations probably need a look. A value that matches both lists now triggers both checks, so how callers order the reveal and ignore checks needs confirming. Tests should pin down three cases: an exact-type match being revealed, an interface implementation being revealed, and an exact-type match being ignored.